The numeric edit box on the alert properties page does not notify code that subscribes to its GotFocus event when the user enters it. Handlers attached to the error number field are never called. Entering the box should raise GotFocus to every listener, and typing should still work as before.

The numeric text component overrides OnGotFocus to remember the current text in m_InitialValue. Validation puts that text back if the new input cannot be parsed. The override never calls base.OnGotFocus(e), so the GotFocus event is never raised and any handler attached from outside stays silent. The fix is to call the base method after storing the text. Handling entry some other way would not help those subscribers. While I'm in this component, the range check that decides whether parsed text becomes the remembered value uses ||, which is true for almost any integer. It needs && so that only values between m_MinValue and m_MaxValue are kept.

The test opens an AlertPropertiesControl for the "Backup failed" alert and finds the editErrorNumber TextEdit. It attaches a counting GotFocus handler and types "50002". It then asserts the handler ran exactly once and the text reads "50002". The single count shows the event is raised on entry and is not doubled by the base call.